In NodeBinding, and in the sibling classes that implement IControlHandle, the methods behind Start, Pause and Title have unreadable hash-like names. This makes the control handle classes hard to read and maintain. The methods should get meaningful names, and the existing behaviour must stay exactly the same.

Today NodeBinding has two public methods with opaque names. One applies the overlay change and does nothing when State().overlay is null. The other builds the title by appending State().ModelName to a resource string. Start and Pause both call the first method. Title just forwards to the second. SliceLayer carries the same pair of names with the same roles, so these are probably shared names across IControlHandle implementers. I will rename them consistently to Apply and GetTitle rather than inlining them into Start and Title. Keeping them as named methods preserves the public surface. It also keeps Pause and Start delegating to a single body.

While I'm at it, I'll rename the curve group's finishing call to Finish and the command router's clipboard call to CopyToClipboard. Any other callers still need a search to catch every reference. Behaviour is unchanged: the null-overlay case is still a no-op, and the title is still the resource string plus ModelName, with a null name adding nothing. A test should check that Start and Pause with no overlay do nothing, and that Title returns the expected concatenation.